The module that manages Nordic UART remote connections has several rough edges. GetRemoteIds, when closed remotes are excluded, returns an array padded with trailing zeros that look like real ids. It also guards the remotes collection differently from the scanning and timer code, so reads can race with updates. When a unit is reconnected while an earlier attempt is still in progress, the earlier connector is silently dropped instead of being shut down. Dispose leaves the connection timer alive, and Close fails when no BLE scanner exists. Callers need accurate ids and a clean shutdown.

GetRemoteIds sizes its result to Remotes.Count and fills only the entries that pass the IsOpen-or-IncludeClosed filter, so excluded slots stay 0 at the end. Callers cannot tell those zeros from real ids. It also locks the Remotes dictionary itself, and so does DisconnectRemoteDevice, while the scan and timer paths lock _remotesLock. Those two locks do not exclude each other. I will move both methods onto _remotesLock so every access agrees. After the loop I will resize the array to the count actually written, and update the comment to match. I prefer this to changing the return type or building a List, because the public signature stays the same.

In the timer callback each connect runs on its own Task.Run, so one unit can get a second connect task while the first is still in progress. The current code calls Remotes.Remove(id) before Add. That avoids the duplicate-key exception, but the earlier connector is never closed. I will call DisconnectRemoteDevice(id) instead. It runs inside the lock (_remotesLock) block and takes the same lock again, which is fine because Monitor locks are reentrant. I still need to confirm two things in DisconnectRemoteDevice. First, it must remove the entry from the dictionary, or the following Add will throw. Second, it must return quietly when TryGetValue finds no entry, which is the normal case for a first connect. The comment above the Task.Run needs the same wording update.

Dispose calls Close only when _connector.IsOpen is true. Close is what stops _connectionTimer, so a module that was never opened keeps a live timer that can still fire. Dispose should therefore dispose the timer itself. Close also calls _bleScanner.StopScan unconditionally, so I will make that call null-conditional for modules that have no scanner.

Tests should pin down several behaviours. GetRemoteIds with mixed open and closed remotes should return exactly the open ids with no zeros, and all ids when IncludeClosed is true. A duplicate connect should leave one entry and close the earlier connector. Close should succeed without a scanner. Dispose on an unopened module should not throw.